Drill tuning values are hard-coded literals inside the drill session code. These are the 12-hour drilled duration, the "salute" clip name, the drilled mood def name, and the 0.1 discipline bonus that the graduation summary prints. The same values also live in the shared policy and choreography definitions, so the copies can drift apart. Then the summary text, mood and sound would stop matching what the game actually applies. This code should read each value from its single shared source, with no change in behaviour.

Today this class keeps its own copies of several values. DrilledHours is a private const set to 12. The whistle handler checks clip == "salute" to decide between the salute stamp and the whistle sounds. Graduation calls ApplyMood with the literal "RankAndFile_Mood_Drilled". The summary line formats a bare 0.1 as the discipline bonus. Each of these is probably defined elsewhere as well, in DrillPolicy, DrillChoreography, MoodPolicy and DisciplinePolicy. If someone retunes a policy, this file still uses or reports the old number. The printed "+0.10 discipline" is the worst case, because it only looks authoritative.

I am keeping DrilledHours as a private const and pointing it at DrillPolicy.DrilledDurationHours, rather than replacing every use. That works only if DrilledDurationHours is itself a const. I need to check this; if it is a static readonly field, the field here must become static readonly too. The aliasing keeps the Mark call, the ApplyMood call and the "h" in the summary unchanged. The clip comparison needs DrillChoreography.Salute to equal the string the choreography actually emits, otherwise salutes fall through to the whistle sound. MoodPolicy.DrilledDec must match the mood def name. DisciplinePolicy.DrilledBonus must be the value actually applied, still formatted with "0.00".

A test should check that the summary prints the policy's bonus and duration. It should also check that a salute clip plays the salute_stamp sound, and that graduates receive the drilled mood for the policy duration.